When an Outlook series recurs on the "last" weekday of a month, such as the last Friday, the exported iCalendar rule still carries position 5. Receiving calendars then read it as the fifth occurrence, which many months do not have. The rule should say "last" the way iCalendar expects.

For Nth-weekday monthly and yearly patterns, the conversion copies RecurrencePattern.Instance straight into rrule.BySetPosition. The monthly branch even has a comment saying that Instance 5 is worded "last" in the description but stays 5 in the rule. Outlook uses 5 to mean "last". In iCalendar, BYSETPOS=5 means the fifth matching day, and that only exists in some months. So a "last Friday" series skips months in other clients. The iCalendar form for "last" is -1.

I'll map 5 to -1 at each of the four BySetPosition assignments: monthly every month, monthly every N months, yearly, and every N years. Values 1 to 4 stay as they are. ParseInstance keeps producing the "last" wording in the text, so the descriptions do not change. I'll rewrite the monthly comment to match. A theory test should cover both olRecursMonthNth with interval 1 and olRecursYearNth with interval 12, set Instance to 5 with a Friday mask, and assert that the calendar contains BYSETPOS=-1.